In the OpenController postfix, the local flag that records whether the controller is the left hand is called `handed`. That name does not say which hand it means, so readers have to check how it was assigned. The variable should be renamed so it clearly says "left hand", with no change in behaviour.

Postfix sets a bool to `__instance.handedness == Handedness.LEFT`. It uses that bool in four places. First it picks the branch that updates `previousValues.x` or `previousValues.y`. Then it picks the `.x` or `.y` component of `ringsMax`, `pinkysMax` and `middleFingerUsage`. The name `handed` hides the polarity: true means left, but nothing in the name says so. That makes the ternaries like `handed ? ringsMax.x : ringsMax.y` easy to misread as right-first. I'm renaming the local to `isLeft` so every use reads naturally as "left uses x, right uses y".

I could swap the comparison to test for the right hand instead, but that means flipping every ternary and the branch order, which risks an accidental behaviour change. A plain rename changes no logic. The variable is local to Postfix, so only its declaration and its uses inside this method need updating. Nothing outside depends on the name. A check should confirm that left and right controllers still read the same x/y components and produce the same clamped finger values as before.